The shared libraries have moved from the Galmelio namespaces to Inovar ones, so the file-viewer form's imports and its download-button reference to the download content type no longer match them. The form should reference the Inovar names so it keeps building and the download link keeps working.

The JShowFile form pulls in its image and colour aliases, the web core, JavaScript helpers and Classes from GalmelioMais.Core.Web. Its lblDescarregar_LinkClicked handler sends the form's own copy of the file with the fully qualified GalmelioMais.Core.Shared.DownloadContentType.Attachment. Other forms in the project are switching from GalmelioMais, GalmelioServices, GalmelioDal and related names to their Inovar equivalents. Once that rename is in place, these references would no longer resolve against the libraries the other forms now use, so this file has to move with them.

The fix is a straight rename: the same aliases imgs and cores, the same namespace imports, and the same Attachment value under InovarMais.Core.Shared. I keep the qualified name in the handler rather than adding an Imports for the Shared namespace, so the edit stays minimal and matches most of the other forms. Behaviour should not change; the handler still sends myFile and myFileName as an attachment. Any other Galmelio references in this file, or in project references and designer files, probably still need a search. A build, plus a manual click on the download link, is the real check.